Two test classes each carry their own private helper that runs a sync plan the way the main form does when it starts a file copy. The copies have already drifted apart: one ignores the trash option and traces through the form. Tests should share a single way of carrying out a plan, so that any change to how the copy is wired only needs making once.

In this test file, `Copy(MainForm, bool)` builds a `CopyProc` by hand. It uses `form.Trace` and a fresh `ErrorForm`, pulls the targets out of the form's private `targets` field, wires up a `BackgroundWorker` with progress and cancellation enabled, and calls `Run` synchronously. A second test class has a near-identical helper that takes `SyncTargets` directly and also sets `UseTrash` and an optional `ErrorForm`. The two already disagree, and each new `CopyProc` setting would have to be added twice. The fix is to move the richer version into the shared test base as an `internal static` member, drop both private copies, and have `DeletedFolderTakesItsRowsAlong` pass `Get<SyncTargets>(form, "targets")` itself.

One behavioural difference comes with this. The shared helper traces to its own `TraceSource("MulSyncTest")` rather than the form's trace. That should only change where diagnostics go, but it is worth checking that no test depends on the form's trace output. The base class probably needs `System.Diagnostics` in scope, and the worker types there are fully qualified. The existing assertions are enough: `CopyResult` is true, `CopyErrorCount` is 0, and the deleted folder no longer exists.